A ball that hits a brick from below near its middle bounces back down but also reverses its sideways direction, which it should not. It should flip only its vertical movement and keep travelling sideways. Only a hit well off to a side should reverse its horizontal direction too.

Inside the branch guarded by the vertical test on the block and ball y positions, the code decides whether to also touch the ball's horizontal motion. It does this through Ball and its CollisionCountX, probably flipping the x velocity. The current x test ORs two half-lines. One is block.x > ball.x - 0.175, meaning the ball is left of block.x + 0.175. The other is block.x - 0.5 < ball.x, meaning the ball is right of block.x - 0.5. Between them they cover every position, so the branch always runs and every hit from below reverses sideways motion.

I want the opposite sense. The branch should run only when the ball's x is more than 0.5 from the block centre on either side. So the test becomes ball.x > block.x + 0.5 or ball.x < block.x - 0.5, with a comment saying so. I am keeping the 0.5 half-width that the code already uses, not the 0.175. A test should put a ball 0.2 right of a brick's centre, moving up at (0.05, 0.15). It should check the velocity ends at (0.05, -0.15) and that the brick is gone.